The hand-written render-tree components, including the customer contact primary chip and the table buttons, wrap every component parameter value in a redundant explicit cast to object. This clutters already long calls and makes them harder to read and review. The casts should go across these components, and the rendered output and click behaviour must stay exactly the same.

In BuildRenderTree, CustomerContactPrimaryChip opens a MudChip<string> and passes Label, Size, OnClick (an EventCallback built from SetPrimary) and Color, each with a leading (object) cast. It passes Loading to LoadingOverlay the same way. The table button components do the same, often around a RuntimeHelpers.TypeCheck call. The values are probably converted to object implicitly at the call anyway, so the cast only adds noise. I'll drop the cast wherever it sits on the value argument of AddComponentParameter, in this file and across the other components that use the pattern. The literals, TypeCheck wrappers, sequence numbers and the AddAttribute calls for ChildContent stay as they are.

The one real risk is overload resolution. If any AddComponentParameter overload takes a narrower parameter type, such as bool, string or EventCallback, a call that used to bind to the object version could bind to a different one once the cast is gone. I need to confirm that every call still resolves to the same overload. A test should render the chip and check that Label is true, Size is Small, Color matches ChipColor and Loading matches LoadOverlay. It should also check that clicking the chip still invokes SetPrimary.